Copying a unit in the data editor damages the table: other units end up with the wrong drop, skill or switch-image rows, and the appended copy's leftover rows stay behind. The copy should sit at its index with the source's rows, and every other unit should keep its own rows.

When a unit is copied, NewData appends newUnit and a fresh row to each side list. In the branch that clones the source's rows, newDrop, skillSave and switchImage are inserted at index, and only then is RemoveData(newUnit) called. RemoveData probably removes rows by the unit's index in m_UnitData, which is still the last position. The inserts have already shifted every row after index up by one, so that position now holds a shifted neighbour's row. The neighbour's row goes, and the appended row stays. The existing comment claims the opposite order, so it is wrong.

I am moving RemoveData(newUnit) ahead of the three inserts in that branch. At that point the unit's index still matches its own appended rows. The other branch needs the same removal, so it calls RemoveData in its own else, and m_UnitData.Insert(index, newUnit) stays last. I am rewriting the comment to match the new order. A test should copy a shipped enemy from a fresh table. It should check that the list grows by one, that the copy is a new unit with a new ID and the source's rows, and that every original unit's drop, skill and switch-image rows are unchanged.